When a web page opens a form in a modal, for example a note window, and the user saves it, the modal closes. The web page underneath should then be showing again and reflect the saved change. This case has no test today, so a regression here would go unnoticed.

In the web job test, a page sends a JS OpenUrl command with Target "Modal" to "/ornek-pencere/not". The user types into the editor and taps "Kaydet". The server answers with the toast "Not eklendi." and closes the modal. What happens to the page underneath then depends on its view model's RefreshPage. For a WebViewPage this probably falls back to generic base behaviour rather than reloading its own URL. The user could then end up somewhere other than the web page, or on a stale one. I'm overriding RefreshPage in the web view model so it calls Reload on the WebViewPage. I'm not routing through PageUrlChanged, since that could push another entry onto the navigation stack.

The test should pin down two things: the toast appears, and the screen after saving starts with "== WebViewPage ==". The step goes before the existing stock-list modal step, so that step still runs afterwards. The ForceRefresh argument is ignored for web pages. I still need to check that the cast to WebViewPage holds for every view this model backs.